Plugins can hear when the main window or a tool window is resized, but they get no notice when a document window is floated out of the main frame or docked back. They need that notice, and the host-run test should prove it fires when a user floats a window.

The existing test loads a plugin through NETLOAD and runs SIZEMAIN. That command subscribes to ApplicationMainWindowSized and WindowSized, then sets the main frame's ClientSize to 640x480. The output is then checked for "|main Normal 640x480" and "|window True". Nothing reports a change in a document window's frame, so a plugin cannot tell when that window moves between docked and floating. I want ApplicationEventManager to expose a document-frame-changed event, probably raised from wherever the host handles floating and docking.

I'll extend the same plugin command rather than write a new one, so the subscription is already in place when FLOATWINDOW runs later in the same host session. The command also writes the count from Application.DocumentWindowCollection, which shows there is a document window to float. I still need to check that this collection is public and that the FLOATWINDOW host command exists or gets added. The test should assert that "|frame" appears after FLOATWINDOW.